Some of our Unity C# scripts, such as the ActiveMap data class, are indented with four spaces, while the rest of the codebase uses tabs. Reindent these files with tabs so the style is consistent and diffs stay clean. Behaviour must not change.

ActiveMap is a serializable data holder. It has a MapOrientation enum with Horizontal and Vertical, a nested serializable Layer class with Tex and LayerDepth, and the fields Width, Height, Aspect (default 1), Orientation, Layers and ActiveLayer. Its body is indented with four spaces. The same mismatch turns up in VRNavigation, ToggleSet, AdditionalFunction, VRRestoreLost and Teleport. Editors set to tabs then produce mixed indentation, and later diffs fill with whitespace noise.

I'll convert each level of leading four spaces to one tab and leave every token as it is. I won't rename, reorder or add anything in passing. For serializable classes like ActiveMap and Layer, keeping field names and order the same means saved Unity data still maps onto the fields. There is nothing behavioural to test. A whitespace-insensitive comparison should show no differences, and the project should compile and keep its existing serialized values.